The main movie form has several features that no automated test exercises. These include picking a poster image from disk (it should be shrunk to a small height) and deleting it after confirmation, choosing a video file and opening the movie's web link in the browser, and the quantity and position fields refusing letters. The database maintenance commands are also untested: compacting, repairing duplicates and rows without a number, and resetting the database. I want tests that drive these the way a user would, so regressions in any of them are caught.

The existing tests start the application through Appli.Lancer, which can take a setup step such as Fiches(3). They type entries with Saisir, read rows through Lignes(f), and answer message boxes by queuing handlers in Appli.Reponses, built with Appli.Repondre. Displayed messages are collected in Appli.Messages as "caption|text". That covers anything that only asks a yes/no question. It does not cover the features that open a file dialog, and those make up a large share of what remains untested.

The first piece I need is a way to answer an OpenFileDialog. I queue a response that receives the dialog's owner form. It sets the dialog's file name box and then clicks its open button through BeginInvoke, so the click runs after the dialog's own message loop is running. This reaches the private fields fileNameComboBox and openSaveButton of FileDialog by reflection. That depends on the WinForms implementation the tests run on, which probably is not the .NET Framework one, since the tests also rely on chmod and /bin/sh. I prefer this to adding a seam in the form for injecting file names, because the point is to exercise the real button handlers untouched. I make the helper Friend Shared so other test classes can reuse it.

For the poster, I write a 400 by 600 PNG, choose it, and click BtAvers. The stored Avers bytes should decode to an image no taller than 250, which pins down the resizing without fixing exact dimensions. Confirming "Yes" to SupprimerLimageToolStripMenuItem should leave DBNull in the column.

For the video and link, Button3 should copy the chosen path into TextBoxChemin. The link goes in txtboxPoid. I raise OnValidating on it by reflection, because setting Text alone does not validate. After saving, Poid and Chemin hold the values. Opening the link goes through LancerPageWeb3, which falls back on a chrome executable. I put a fake chrome script at the front of PATH that appends its arguments to a file. I then call txtLien_Click, wait briefly with Appli.Attendre, and check that the URL reached the file. The wait is a compromise, because the launch is asynchronous.

For the numeric fields, I call QuantitéTextBox_KeyPress and txtBoxPosition_KeyPress directly with KeyPressEventArgs. A digit and backspace should not be marked Handled, and a letter should be. The "Seuls les caractères numériques" message should appear exactly twice, once per field.

For maintenance, compaction with three records should report success and keep all three rows. It also must not leave DataMoviesDB_COMPACTEE.mdb beside the database. For the repair, I insert rows through MonnaieTableAdapter.Insert. One reuses number 2 in "films demo", one uses number 2 in "autre", and one has no number. Presence_Doublons and Presence_Lignes_Vides should become true, and after Suppression_Doublons and Suppression_Lignes_vides both should be false. The surviving demo rows should read Film 1, Film 2, Film 3 in order, so the original row wins over the later duplicate. The "autre" row must survive, because a duplicate is only one within the same collection. For reset, answering Yes should produce the restart message, leave CountDeMonnaie at 0, and put "Mes Films" back in the NCC setting.